The client refers to the database-type and directory-node-type values under names that don't match the shared definitions, and the names vary from file to file. In this part of the client, finished exports, backups and restores pick their audit path and export notification using old database-type names. The restore dialog also checks old names for the SQLite restriction and for its admin permission check. The client needs to use the current names consistently so that it builds again. Offline sessions must still audit offline, server sessions must still notify on export, and restore must still be admin-only.

When a scheduled task completes, this code picks where the audit entry goes. For a video export, it compares the data adapter's DatabaseType with OfflineAccess. If they match, it calls AuditHistoryAddOffline. Otherwise it calls AuditHistoryAdd, and when the type is Oracle it also calls ProcessExportVideoNotification. The database backup and database restore branches make the same offline-or-online choice without the notification. Separately, the restore dialog calls DisableControlForSqlite when the machine's DatabaseTypeServer equals Sqlite. The restore action itself asserts Modify permission on DirectoryNodeType.Root.

The enum names are the problem. Other client files express the same idea under different names. One uses DataBaseOffline and DataBaseRemote, another uses File and Local. Those files are moving to RemoteOffline, Remote and SqLite for DatabaseType, and to Server and Device for DirectoryNodeType. Because this file uses yet another set of names, it probably no longer compiles against the shared enums. I'm bringing it into line with the rest of the client rather than adding aliases to the enum. Aliases would keep several spellings of one concept alive, and that spread is what caused this mess.

The mapping has to follow meaning, not spelling. OfflineAccess marks the session that runs without a reachable server and buffers its audit history locally. That is RemoteOffline, the same value the logout path uses for AuditHistoryAddOffline and that the startup path assigns when IsTruNavServerPresent fails. Oracle marks the server-backed database that should send export notifications. That becomes Remote, which matches the logout path where ProcessUserNotification runs only for Remote. Sqlite becomes SqLite, the casing used elsewhere for the standalone compaction check. Root becomes Server for the restore permission, which matches the settings dialog's server-level permission checks with node id 0.

I want to keep the branch structure exactly as it is. There are three outcomes for an export. An offline session gets an offline audit and no notification. A Remote session gets an online audit plus the notification. Any other type, such as SqLite, gets an online audit without a notification. Backup and restore keep their two-way split. The SQLite restriction should still be applied every time the dialog opens, because the type can change between openings. The permission assertion still passes null as the node id with PermissionCodeEnum.Modify, and only the node type changes. The inline comment about Offline Access and Oracle describes the old names, so it probably deserves a wording update to avoid confusion.

Anything else in the project that still uses the old DatabaseType or DirectoryNodeType names needs a look too, including places that aren't part of this pass. A leftover comparison against a retired name would fail to compile or, worse, quietly pick the wrong branch. It's also worth checking that server-side permission seeding grants Modify on the Server node to administrators. Otherwise the restore check would start rejecting users who passed before.

Tests should check the export completion in each case. With the adapter set to RemoteOffline, only AuditHistoryAddOffline is called. With Remote, both AuditHistoryAdd and ProcessExportVideoNotification are called. With SqLite, only AuditHistoryAdd is called. Backup and restore completions should route the same way for RemoteOffline versus any other type. For the dialog, DisableControlForSqlite should be called only when DatabaseTypeServer is SqLite. The restore action should throw for a user without Modify on the Server node and go ahead for one who has it.